The test suite cannot run queries or statements against an arbitrary Access file through the module's helpers. Tests build their own OleDb connections and call the lower-level database layer directly, which duplicates code. Tests should reuse the module's connection-string helpers, with a convenient argument list.

Right now the Entorno module has two private overloads, Consultar and Ejecutar, that take a connection string, open an OleDb connection and hand off to MxClienteBioSign.MxMd_BD. Only code inside Entorno, such as the wrappers bound to G.strCon, can reach them. Tests that work on a different file, like the rebuilt client base in the repair test, repeat the Using block, Open and MxMd_BD call by hand. I'll raise both overloads to Friend so the test assembly can call them. That probably depends on InternalsVisibleTo already being set up, which I still need to check. I'm choosing Friend over Public so they don't join the module's outward surface.

I'll also make Valores a ParamArray so callers can list values inline or pass none. A plain SELECT or a literal INSERT then needs no empty array. I have to confirm that overload resolution between the G.strCon wrappers and these string-first overloads stays unambiguous now that both end in ParamArray. A call with one string and one value could otherwise bind differently than before. In InicioTests, the Filas helper and the repair test's seeding should move to these calls. A test should pin down that Consultar and Ejecutar work against the given connection string with zero parameters.